The name of the error-report folder ("_Error Reports") is typed as a literal in the upload report path. Other code probably needs the same folder name. It should be defined in one shared place, so the path built for the report cannot drift from the rest of the application.

When the personal profile transaction data has error messages, this code sets the file's ErrorReportFileExtension to Zip. It then builds ErrorReportFileName from four parts: the source file's directory, a hard-coded "\_Error Reports\" segment, "Upload Report for " plus the source file name, and the extension from FileExtension.GetFileExtension. The folder name is a bare string here. If anything else that creates, cleans or opens this folder spells it on its own, the spellings can drift apart without anyone noticing. I'll refer to GMUploadManager.ERROR_SUBFOLDER instead. I still need to confirm that this member exists with exactly "_Error Reports" as its value, and find other literal uses worth switching over.

I'm keeping the path format otherwise unchanged: the backslash separators, the "Upload Report for " prefix and the zip extension all stay as they are. Moving to Path.Combine is tempting, but it is a separate decision. A test should check that the built path for a sample file still equals directory + "\_Error Reports\Upload Report for " + name + ".zip".